The Boundarys element file in PsiTherm3D imports many namespaces it never uses. The same leftovers turn up across the plug-in's other source files. They clutter the headers and hide the real dependencies. They also tie the plug-in to assemblies it may not need. Only the imports actually used should stay.

This file opens with a long block of using directives. Several of them look like leftovers that nothing in the namespace Brivelin.PlugIns.PsiTherm3D.Elements3D.Boundarys refers to: Brivelin.CyGUI.StructuredProperties and its PropertyManager, Brivelin.CyCore.DataProvider, Brivelin.CyCore.UI, and Brivelin.CyAEC.AreaMethods.AutoAreaManager. I'll drop those five. I'll keep the ones whose types the file probably does use, namely CyNcStruct, PrilaZo, CyGUI.Base, CyCore.Collections, CyAEC.Elements, CyMath, MeltaBex.Geometry and the DortaRo slab elements.

The risk is an extension method or a type with an ambiguous name that quietly resolves through one of the dropped namespaces. That's why I'll rely on the compiler or IDE unused-import analysis rather than guess. The project still has to build cleanly afterwards with no new errors or ambiguity warnings. I'm applying the same cleanup to the other plug-in files at the same time. A build of the whole plug-in is the real check. If it builds, no assembly reference tied only to these imports is needed for this file.